Parsing a firmware version out of a file name throws when the last version part has only one digit, for example "V1_02_3" or "V1_2". Such a name should not crash the caller. It should be reported as a failed parse, and the part that could not be read should stay 0. An empty first token may still throw as it does today.

When the name splits into two tokens, the method reads Major from Tokens[0] minus its first character and Middle from the first two characters of Tokens[1]. With three tokens it reads Middle from all of Tokens[1] and Minor from the first two characters of Tokens[2]. Substring(0, 2) throws when that token is shorter than two characters, so a one-digit last part escapes as an exception instead of setting Success_Parse to false. I add a length check that short-circuits before the Substring call: Tokens[1].Length >= 2 in the two-token branch and Tokens[2].Length >= 2 in the three-token branch. The out value is then never assigned, so it should stay 0. I am not adding a check for an empty Tokens[0], so that case still throws. I update the comment to say exactly that.

I am not padding or accepting a single digit, because that would invent a version number. The later Tokens[2].Length >= 3 suffix check is unchanged. Tests should pin "SCX200_V1_02_3.scn" giving "Version 1.02.00" and "SCX200_V1_2.scn" giving "Version 1.00", and keep the normal "1.02.03" case.